When a fiscal provider's config has no response pattern, parsing the provider's response crashes with a null reference instead of completing. It should behave like the neighbouring node lookups: treat the missing pattern as no expected success value, report the result as unsuccessful, and keep going.

Right now the response parsing builds each node list (outer node, URL, protocol date and the others) with a guard on provider.config.pattern.response. When it is null, each lookup falls back to an empty name. The success check breaks that pattern. It reads pattern.response.valueSuccess directly, so a provider configured without a response pattern throws here. The code after it (protocol, protocolDate, description) never runs. I'll make that one access null-conditional so HasExpectedValue receives a null expected value. Per the intended behaviour, success then comes out false. I still need to confirm that HasExpectedValue handles a null argument that way rather than throwing or matching. I'm keeping the fix to the one access instead of restructuring all the lookups, because the ternaries already work.

A test should use a config whose pattern.response is null and check two things. Parsing must not throw, and success must be false. It should also check that protocol and description are still populated from whatever nodes exist.